This form in the BririLix.Entegrasyon namespace has a using block that no longer matches the referenced libraries. Some directives treat the marketplace-order modules as namespaces, and others point at namespaces that are unused or no longer resolve. The file should build cleanly with only the imports it really needs, so the marketplace-order screens compile together with the related forms.

The file imports ZallaNix.Entegrasyon.mdl_314_MarketPlaceOrders and ZallaNix.Entegrasyon.mdl_456_MarketPlaceOrder_OrtakBarkod as if they were namespaces. In the sibling files, the same kind of mdl_ module is already brought in with "using static", or is about to be. That probably means they are types that hold nested classes, not namespaces. A plain using on a type is a compile error, so I switch both to "using static" and keep the nested types reachable by their short names. I could instead fully qualify every nested type at each use site, but that touches the form body in many places. The static import fixes the problem at the source and matches the related files. I also drop directives that no code here seems to use or that probably no longer resolve: ReelControlLibrary and its Scanner namespace, TeldaRia.Base, WelmeVia.Entegrasyon, ZallaNix.Sistem.mdl_130_Users, the DalleDex Tedarikci and StokKarti namespaces, and several Reel DTO namespaces for IdeaSoft, Shopify, CicekSepet and MondialCaro.

The risk is a type in the body that quietly came from one of those dropped namespaces. I still need to check every identifier that stops resolving. I also need to check whether the static imports now clash with names from TeldaRia or BririLix.Sistem. Other files in this change have that problem with Tools and Utilities. I have not seen such a clash in this file, but it needs a look. The real check is that the project compiles and this form still opens and runs its order and shared-barcode flows.